The CFDI 3.3 validator tests only use a product key whose catalogue row marks IVA and IEPS as optional. Nothing checks a key whose row says "Sí" for both. A valid document with such a key, carrying only its IVA transfer, should validate cleanly with an empty message. Without this coverage, a wrong rejection of real invoices with these keys could go unnoticed.

The test fixture fills c_claveprodserv with one row, '01010101', where IvaTrasladado and IepsTrasladado are both 'Opcional'. The shared document uses that key, so ValidDocumentPasses never reaches the branch where the catalogue requires a tax. That branch probably compares the catalogue text against a literal. The 3.3 regime table in this fixture stores 'Si' without an accent, while the new row uses the accented 'Sí' found in the SAT catalogue. So the test needs to show that the accented value is read correctly, and that a required IEPS does not reject a concept that carries only IVA. I still need to check how the validator reads those two columns.

I am adding a second catalogue row, '50211503' with 'Sí' / 'Sí', instead of changing the existing one, so the optional case stays covered. The new test swaps ClaveProdServ in Doc.Value to that key and expects an empty message with ok set to true. The 4.0 test file gets the same row and the same test, so both versions are checked against the same rule. If validation fails on this test, the validator, not the test, needs fixing.